On the dlms_vers_v3 meters, the "state" screen for cover opening (item 9070) does not read tamper data from the meter the way the other state items are being switched over to do. It should read the events directly over DLMS: the number of events, the time of the last event, the duration of the last event, and the total duration. These should be shown for three things: the housing cover, the terminal cover, and magnetic field exposure. When a value cannot be read, it should be marked as an error, so the user can see which readings are valid.

StateOpenCover.GetItem builds item 9070 with a viewer and its groups. As things stand it leaves NeedOpenSession at its default, and the class has no group-value handler that reads the cover events itself. In the sibling classes (StateGeneral, ConfigDatesStateItem, the tariff and pulse-constant items, StatePke) I'm setting NeedOpenSession to false and giving each class a static GetPeredEventExecute-style callback. That callback takes the SESSION and a list of STATE_VALUE pointers and fills each value through the StateTools helpers. StateOpenCover should follow the same pattern. That means the class becomes unsafe partial, and it needs System and System.Collections.Generic.

The tamper events are IC1/IC3 objects at 0.0.96.20.E.255. I map group 0, 1 and 2 to base E values 0, 5 and 15 (housing cover, terminal cover, magnetic field) and add ParametrID to get the exact object. Parameters 0 and 1 are IC1 attribute 2, read with StateTools.GetDlms. The count goes through ToString, and the last-event time goes through DlmsDateText. Parameters 2 and 3 are IC3 registers in seconds, read with GetDlmsRegister. I round those and format them with the existing SecToDT as h:mm:ss. A null result, or a negative register, becomes SetError instead of text. DlmsDateText may also return null, and that case is caught by the same check.

The handler still has to be wired to the groups with OnGetGroupValue in GetItem or GetGroup, in code I haven't changed here yet, so I need to check that. A test should confirm the OBIS codes for every group and parameter pair, for example group 2 parameter 3 giving 0.0.96.20.18.255. It should also confirm that 3725 seconds is shown as 1:02:05, and that a missing object sets the error state.